When I carry a pet, the held target sometimes snaps in close to the camera for no visible reason. This happens when the camera starts inside something, or when the first thing the probe hits is a tumbling pet's body. Only real walls between the camera and the target should pull it in, and the nearest such wall should decide how far.

Right now a single SphereCast goes from the camera along its forward direction over _dist and returns only the first hit. If that hit belongs to a PetFollower, it is skipped, but then nothing behind it is considered either, so a real wall hidden behind a pet is ignored. If the hit is a pet's tumble body, it has no PetFollower parent and counts as a wall, which pulls the target in. A sphere that starts overlapping a collider, for example when the camera sits in geometry, reports distance 0. The pull then collapses to the 0.5 floor.

I'll switch to SphereCastAll and walk every hit, so filtered hits no longer hide real walls behind them. Hits with distance zero are skipped, since those are things the camera starts in. Colliders under a PetFollower or a PetTumble are skipped too. puller becomes the minimum of the remaining hits, each still given the 0.05 margin and the 0.5 floor. SphereCastAll's results are not sorted, which is why I take the minimum rather than the first. A test should cover four cases: a wall behind a tumbling pet still pulls; a tumble body alone does not; a camera starting inside a collider is not pulled; with two walls, the nearer one wins.